On Mono, the app can fail while saving user settings: a save can collide with another thread that is reading or writing a setting at the same moment, because Mono won't write the settings file while it is being read. Settings access needs to be serialized, so that saves and reloads always succeed no matter which thread touches settings.

Right now AppSettingsManager extends ApplicationSettingsBase. It relies on the base indexer and Save without any synchronization. It also subscribes Reload to a static _saved event, so every instance reloads when one of them saves. That fan-out means a dialog's Save sets off Reload on the main form's instance. Meanwhile some other thread, probably a background updater, may be reading a property through the indexer. Under Mono that overlap on the settings file makes the write fail.

I'll add one static lock object shared across all instances. The lock has to be static, because the conflict is on the single file, not on any one instance. I'll take it in overrides of this[string] (both get and set) and in Save, and I'll wrap the Reload handler in it too. Because every typed property goes through the indexer, the generated property accessors need no changes. Monitor locks are reentrant, so a nested call on the same thread is fine.

There's one edge case to check. If Save raises _saved while it still holds the lock, the Reload handlers re-enter the lock on the same thread, and that is allowed. A test should run concurrent reads and Saves from several threads and assert that none of them throws.